Several account and proxy behaviours are off. Resolving the current account name sometimes returns the raw UPN even when a matching account identity exists. The default avatar returned when no image exists is always 48 pixels, whatever size was requested. The list of individuals a user can proxy leaves out direct proxy grants whose reports access is not "True". And switching to a proxy only checks that the target is an open individual, not that it is one the user may proxy. The name and avatar should match the request, the list should include every direct grant, and switching should follow that list.

In the account-name resolver, `acc` and `accName` are only set inside the inner block that looks up `AccountIdentity` by matching `Login` to the UPN, case-insensitively. If `accIdentity` was already resolved before that block runs, the two assignments never happen, and the lambda returns `upn` instead of the login. I'll move both assignments just after that block, still inside the outer one, so they take whichever identity was found. The null-conditional access keeps the no-match case falling back to `upn`. In the avatar method, the fallback calls `GenerateDefaultAvatarResponse(ix, 48)` and ignores `size`. I'll pass `size ?? 48`, which keeps 48 when no size is given. The sibling avatar method in the other file gets the same treatment.

In `AccessibleProxiesQuery`, the direct part filters `IndProxy` rows to `Reports == ProxyReportsAccess.True`. So a direct grant with any other reports value is dropped, including `Further` grants themselves, since the inheritance union adds only their children. I don't think reports access should decide whether someone can be proxied at all. I'll keep only `IndId == indId` there. The `Further` union stays as it is for inherited children, and the later filter still removes the user, closed individuals and account-less individuals unless `canProxyNoAcc`. Because `Union` removes duplicates, a `Further` grant that is also reachable through inheritance should still appear once.

The switch method only rejects individuals whose status is not open. I'll add a check that `AccessibleProxiesQuery()` contains the id, and throw "You cannot proxy this individual." if not, so the list and the switch follow the same rule. It runs after the inactive check, so that message stays the same for closed individuals. Tests should cover: name resolution when the identity was found before the inner block; the default avatar following the requested size and falling back to 48; direct grants with non-True reports access appearing in the list; and switching to an id outside the list throwing.